At present the host's boot does almost nothing: it resets the engine, registers a build config and reports success, so no scene ever loads and the game never reaches its main menu. Booting should actually start the game from its first scene and reach the main menu. The caller should also be able to name a snapshot to start from instead, and get a list of the valid names when the one given is unknown. Scripts should be able to drive the game through named input actions, both by pressing an action and by holding one for a while, rather than only through raw keys.

Right now Boot calls Engine.Reset and HostAssets.Register and returns true. Nothing is loaded and no scene builders exist, so the game's own start logic never runs. I mean to register the scene builders through a small Scenes registry and register the Rewired action names from RewiredConsts.Action. Then I load "PreScene" asynchronously and run one frame so the load takes hold before Boot returns. The game reads its start mode from PersonalSettings. HostAssets.Register resets that to the menu load type with no debug snapshot on every boot. A named snapshot therefore only has to switch loadType to debug and set debugSnapshot. If FindSnapshot returns null, I print the known names from AllSnapshots and return false before loading anything. This is better than guessing a nearby match or quietly falling back to the menu.

For input, I add "press" and "hold" commands that go through Rewired.ReInput.Simulate, by action name. Press runs two frames, probably one to see the press and one to see the release. Hold turns seconds into frames using Engine.FrameTime, with at least one frame. It takes an optional axis value, which defaults to 1, and runs one frame beyond the hold. A missing or unknown action name prints "unknown action". Tests should check that a plain boot reaches the main menu, with the save file written, Persistence loaded, menu music posted and "NEW GAME" on screen. They should also check that an unknown snapshot fails and lists "Prologue".